When an artifact gift from a friend is claimed, the "领取礼物" (receive gift) dialog does not show the reward properly. It should show exactly one reward row with the artifact's name (for example "青铜剑") and its rating sprite, so players can see what they received.

In the friend gift claim handler, an artifact gift is turned into a RewardItemInfo built from info.ArtifactInfo.Data.ID. That is the artifact's own ID, not a reward-data entry. The GetItem dialog probably resolves its rows through reward data, so the row comes out wrong: no proper name, and no rating. The fix is to pass the artifact's matching reward data, using Data.FindRewardData(), with a count of 1. I prefer this to special-casing artifacts inside the dialog, because the dialog then stays generic. Gifts that are not artifacts take the other branch, which I leave as it is.

The existing test already checks that the dialog opens, its title, the artifact level, the gold, and that HasGift is cleared. I'm adding checks that GetItemDialog's scrollContent ends up with exactly one RewardListItem, that its labName reads "青铜剑", and that sprRating is active. Together these show that the reward now maps to the right item data.